A points mesh from the C# wrapper has no call that hands it a whole array of vertices at once. Lines meshes and column entities need the same kind of call. Callers want to pass a managed array and a count straight to the native side in one call, without extra copying or per-point calls, so large point sets stay fast to upload.

The points mesh wrapper today only exposes its existing members. Its native side probably takes a raw pointer to a vertex buffer, and plain SWIG marshalling does not map a managed sIMVertex[] onto that. I plan to add a hand-written SetVertices(sIMVertex[], int, bool). It first throws ObjectDisposedException when swigCPtr.Handle is zero. It then pins the array with fixed inside an unsafe block, passes the pointer as an IntPtr to BrateZaEngine3DPINVOKE.BRATETORPointsMesh_SetVertices, and checks SWIGPendingException afterwards. Pinning only for the duration of the call means no copy and no lasting GC handle. That only works if the native side copies the data and keeps no pointer to it, which I still need to confirm.

The same pattern goes on the lines mesh and the column entity. The P/Invoke entry points and the native exports also need adding. Edge cases: a null or empty array makes fixed yield a null pointer, and nothing checks that vertCount fits within the array length. A test should upload a known array, read the mesh back, and check that a disposed mesh throws ObjectDisposedException.